The static fields on STOrientation are never assigned. The schema type and the DEFAULT, PORTRAIT and LANDSCAPE values all read as null. Any factory call that passes the type, and any comparison against these constants, fails or behaves wrongly. The same gap exists in sibling simple types such as STPane, STSheetState, STPageOrder, STBrType and STBrClear. The fields should hold the real schema type and the shared enum instances as soon as the type is loaded.

At present STOrientation declares `type` and the three Enum constants as static readonly with no initializer. Nothing assigns them, so they stay null. That breaks the documented contract in the comments: the values are shared instances to be compared by reference or through intValue() against the INT_ codes. A caller comparing a parsed value to PORTRAIT gets a mismatch or a null dereference. Factory methods that hand `type` to the loader get null. The fix is to give each field an initializer. `type` comes from XmlBeans.typeForClass on STOrientation. Each constant comes from Enum.forInt with the matching INT_ code. That keeps the constants identical to what forInt returns and what readResolve maps back to. Hardcoding 1, 2, 3 would drift from the INT_ definitions, and building new Enum objects would break reference equality.

Initialization order matters. These field initializers must not depend on anything in this class that is still unset at that point. forInt probably looks up a table on the nested Enum class, which is initialized separately, but that still needs a look. The same pattern has to go into every sibling simple type with unset fields, STFontCollectionIndex and STVerticalAlignRun among them. A test should check that `type` is non-null, that DEFAULT, PORTRAIT and LANDSCAPE are the same references forInt returns, and that intValue() equals INT_DEFAULT, INT_PORTRAIT and INT_LANDSCAPE.